The UI tests for the repertory each carry their own copies of the same small helpers. Every file has its own way to build and show the main window and open a view, its own search-box routine, and its own inline reflection calls that raise protected handlers such as OnClick or OnSelectionChangeCommitted. The copies are starting to drift apart, and every new test file adds another one. I want these steps in the shared test helper class, with the tests calling them from there. The tests must keep doing exactly what they do now, so future tests stay short and consistent.

This file drives the LORRORIX screens through the real form. Otworz builds the window with Program.UtworzOkno, shows it, clicks LORRORIXGiiFTSButton on widokiToolStrip and takes okno.AktywnyPanel. It then picks "Anna Testowa" in WyborNotariuszaComboBox. Setting SelectedIndex alone does not raise SelectionChangeCommitted, so the code reaches OnSelectionChangeCommitted through typeof(ComboBox).GetMethod with NonPublic and Instance flags. Wybierz does the same thing with typeof(Control) and OnClick on the ListView. The private Szukaj fills szukajTSTextBox on klienciToolStrip and presses Enter through Ui.Klawisz. The client and deed test files repeat almost the same open-view and search code, and the shared helpers already have Mysz and Klawisz, which are two more special cases of "invoke a protected On* method".

The root problem is duplication of one pattern. The fix is a single general helper that invokes a named handler with given EventArgs, plus shared helpers for opening a view and searching. Ui.Mysz and Ui.Klawisz then give way to the general helper. I prefer this to adding a new named wrapper for every event, which is the way the current helpers point. OnSelectionChangeCommitted, OnClick, OnKeyDown and OnMouseMove would each need one, and that is the same sprawl I am trying to remove.

The general helper looks the method up on w.GetType() and no longer on a fixed typeof. That matters. OnSelectionChangeCommitted is declared on ComboBox, not on Control, so a lookup fixed to Control would miss it. The runtime type works for both cases, because GetMethod with NonPublic | Instance still finds inherited protected members. If a control class overloads the handler name, GetMethod would throw an ambiguity error. The handlers used here probably have a single signature, but I should keep that in mind for later callers. Virtual dispatch makes the outcome the same as before, whichever type does the lookup.

For opening a view, the helper can take a RepertoriumView value and append "TSButton". RepertoriumView.LORRORIXGiiF then yields exactly the LORRORIXGiiFTSButton name that Otworz uses now, so behaviour stays the same. The other client test's local open helper also waits with Ui.Czekaj(100). I still need to check whether its tests rely on that wait before I leave it out of the shared version. The klienci part of this file switches views with Ui.Przycisk on "LORRORIXKlienciTSButton" and okno.AktywnyPanel. I leave that as it is, since it opens a different button on the window it already has. The search helper takes the toolstrip name as a parameter, because the client tests call it with "klienciToolStrip" while other bars may differ.

Mysz and Klawisz disappear, so I still have to search the whole test project for their callers and point them at the general handler helper. Here the System.Reflection using goes, since no reflection remains in the file. The deed tests' private OtworzDodawanie and their Wiersze wrapper around BD.SExQueryDT fold into direct calls. The local Szukaj methods in this file and in the client tests are deleted.

No new test is needed, because this is a refactor. The existing tests are the check. The LORRORIX import has to still pick the notary and fire the commit handler. The client search must still return "Gęś", "917" and "Nowak" as the assertions expect. ListView selection must still trigger the click handler. If any of these differ, a lookup by the wrong type or name has gone wrong. Running the deed and client suites confirms the shared view opening and search.